After the player switches the language to Korean in settings, there is no test confirming that the title's single button, the single menu's go-fishing button and a stage's go-fishing button still lead where they should. Nor is anything checking that cycling the language row back to English is picked up at the next loading. A regression here would strand non-English players on the title or menu, so the host test suite should replay this path and pin it.

The host tests replay recorded touch files through `Run`, with a per-frame predicate and a list that collects scene names. Earlier tests cover settings values such as BGM volume and handedness. None of them switch the language, so nothing guards the flow through the title, the world map and a stage while `BF2TableElementString.CurrentLanguage` is `HANGUL`. I will add a test that chains "start.touches" with a "language.touches" file. The touch file probably lives beside the test data and still needs to be recorded to match the scenario. I am replaying real touches rather than setting `SettingInfo.shared.nLanguage` directly, because that is the only way to prove the buttons are actually hittable with Korean text.

In the predicate I record two things: whether Korean was active while `MainMenuManager.shared.mainMenuLevel` was `SINGLE`, and whether Korean was active while a `StageManager` existed. The run stops once STAGE has appeared twice in the scene list and a stage is live. I will allow up to 2100 frames. After the run I assert the last nine scenes in order, from MAIN_TITLE through to the second STAGE with SETTING in between, so the loading screens are covered too. I also assert that both the stored setting and the current language are ENGLISH at the end. That checks that stepping the row round has taken effect by the following loading. The tail slice uses `GetRange(Count - 9, 9)`, so earlier scenes from the start touches do not matter.